The connect-type logic compares the total station's and the GNSS receiver's connection state against a bare `ConnectionState.Connected`, which no longer lines up with the connection-state enum the instrument control exposes. Both checks should test against the control's own Connected state, so "connected" reliably enables Disconnect.

Right now the code sets ConnectType from tscontrol.ConnectionState and from gnssControl.ConnectionState. Each is compared with an unqualified ConnectionState.Connected. Any other state maps to Connect_Type.None. The control's state type is now TSControl.TConnectionState. Elsewhere the comparisons against TSControl.ConnectionStateType.Opened are moving to TSControl.TConnectionState.Connected as well. So this file has to use that same enum, or it either fails to compile or compares against the wrong type.

I'll qualify both comparisons with TSControl.TConnectionState.Connected. The GNSS branch uses the same enum too, which assumes gnssControl.ConnectionState returns that type. That still needs a look. The rule stays the same: only Connected yields TotalStation or GNSS, and every other state gives None. A test should cover a connected total station, a connected GNSS receiver, and a non-connected state for each, and check that ConnectType comes out as TotalStation, GNSS and None.